The wall objects expose their per-stage settings, groundwater data and general settings through one-letter members: S, c and b. Code that reads Walls(j).S(L).WaterData or Walls(0).c is hard to follow and easy to get wrong, because nothing in the name says what the member holds. We want these members to have descriptive names (stage list, groundwater, settings) across the project. That includes the surcharge and water-elevation handling in StageArrayUtils, so the code reads clearly. Behaviour must stay exactly the same: same stages, same surfaces, same water elevations.

In this part of StageArrayUtils the code reaches into each wall through terse members. To find the project's right edge it uses Walls(LastWallIndex).S(0).RightSurface at its upper bound, and falls back to Walls(1) further down. For surcharges it reads Walls(WA(0)).S(0).LeftSurface(0).X and GetRightXLimit. The water loop copies WaterData.Z into PrimaryValue per stage, and walls after the first take their Z from wall 0. Set_GroundWaterEL is given Walls(j).c, and UseDifferentCenterWaterEL is checked on S(L). None of this logic is broken. The problem is only that S and c say nothing about what they hold.

The rename is project-wide. S is the list of StageSettings per wall, so it becomes Stages. The groundwater object c becomes GroundWater. Elsewhere the settings object b becomes Settings, for example in the calls to CalculateLEM_WaterPressuresAndVerticalStressesAllStages and SetUp_SoilSpringStrengthsDeepEX. In this file only S and c appear, so the edit here is a mechanical substitution of member names. Indexes, loop bounds (0 To GetNumberOfStages, 0 To GetNumberOfWalls), the upper-bound lookup and the Try/Catch around Set_GroundWaterEL all stay as they are.

The code suggests two other routes. One is to keep S and c and add aliasing properties. That would leave two names for the same data and keep the confusing ones alive. The other is to introduce accessor methods on the project object, such as a "water for wall j, stage L" helper, since [When].Water(j, L) already exists. That is a larger redesign and would change call shapes. A plain rename of the members on the wall type, with every usage updated, keeps behaviour identical and is easy to review.

What else has to change: the wall class declaration itself, and every file that touches these members. The visible ones are the stage insert/copy code, SummaryTableBuilder's breakwater section and SoilSpringSetup. Wherever the list is used as a collection, as with Stages.Insert, Stages.RemoveAt and passing Walls(0).Stages to Recheck_StageCoord, the new name has to keep the same list type. I also need to check for serialization. If these objects are saved by member name (XML, JSON or binary), renaming fields could break loading of existing project files. That needs a look, and may call for keeping the old serialized names. Late-bound or reflection access by string name would also slip past the compiler, so I should search for "S", "c" and "b" used as strings.

Edge cases are the ones the code already has, and I leave them untouched. The ListOfWallsAtX result indexed at 0 and the Walls(1) fallback for ProjectRight behave as before. The rename must not accidentally pick up other members that happen to be called S or c, such as local variables or unrelated types. So I should rely on the compiler and the IDE's symbol rename rather than a blind text replace. VB's case-insensitivity means a local "s" could also collide.

For testing, the project must compile with no remaining references to the old members. On top of that, a regression test loads a multi-wall, multi-stage project and checks the results. ProjectRight, the surcharge left and right limits, and each wall's WaterData.Z and PrimaryValue per stage should match values captured before the rename. Round-tripping a saved project file should also confirm that persistence is unaffected.